Switching the device view model to another appliance leaves the previous appliance's property-change handler attached. Today the detach call is given the new identifier, so the old subscription survives and the view model keeps reacting to changes from a device it no longer shows. Related paths also fail when no managed device is available: loading dereferences a missing device when creating the connection or reporting a specification failure, and the property-change handler throws or keeps running after the device has disappeared. Switching and loading should detach the previous appliance cleanly and cope with an absent device without crashing.

When the view model switches devices, it clears `_deviceStatus` and then calls `DeviceRepository.RemoveObserver(identifier, _managedDevice_PropertyChanged)`. `identifier` is the new device's id, and the comment even says so. The handler that needs detaching was registered against the old device, so it stays attached. Each switch probably adds one more subscription, and old devices keep pushing updates into this instance. The fix is to detach using `_managedDevice.Identifier` before `ResetDevice()` runs. On the first load there is no previous device, so I guard on `_managedDevice != null`. Removing with the new id as well is pointless, because nothing is subscribed under it yet.

The load path assumes `_managedDevice.Device` exists in two places. One is the telemetry branch after a specification failure, which checks `is not MockedDevice` and then reads `DeviceIdentification`. The other is the unconditional `CloudDeviceConnectionFactory.GetNewConnection`. If the repository returned no device, or the device was deleted mid-load, both throw. I'll null-guard both. Skipping the connection means `UpdateProductListAsync` could see no new connection, so that caller still needs a look to confirm it handles that.

In `_managedDevice_PropertyChanged`, the lookup uses `_managedDevice.Identifier`, which throws if an earlier lookup already set the field to null. I'll fall back to `_deviceIdentifier` in that case. The handler currently raises `DeviceDeleted()` and then runs the switch with a null device. I'll return early only when the managed device itself is gone. When the wrapper exists but its `Device` is null, the handler still continues, which keeps the current behaviour for that narrower case. The cases downstream may still need review.

Tests should cover several things. After switching from A to B, a change on A must no longer reach the view model, and `RemoveObserver` must receive A's identifier. The first load must not call remove and must not throw. Loading with no device must not throw and must not create a connection. When the repository starts returning null, a property change must raise `DeviceDeleted` once and leave the switch cases untouched.